In the trimmer connection code, the local variable `tmp` holds the bottom-profile segment used to look up the beam below. Its name says nothing about what it is, which makes the fallback logic hard to follow. Rename it so it reads clearly. Behaviour must stay exactly as it is.

Right now, when `TrimmerConnectionAnalyzer.GetConnectsToElement` finds no beam at the bottom and `joinsToBottomTmp` is a `BottomProfileSegment`, the code casts it into a local called `tmp`. It then checks `PlaceUncutSegment` and `UnCutSegment`. If those hold, it moves `joinsToBottomTmp` to the uncut segment and takes the first beam from `GetAllBeams(doc)`. The name `tmp` hides that this is the bottom segment. Inside the fallback, `tmp` and `joinsToBottomTmp` are easy to confuse. I'll rename the local to `bottomSegment` and leave every expression as it is.

I'm keeping the `as` cast and the existing `is` guard rather than folding them into a pattern-matching declaration. That keeps this a pure rename and leaves no question about changed semantics. `joinsToBottomTmp` is a wider name that probably gets reassigned further down, so I'll leave it alone. Tests should show that nothing changes: with no beam found, the uncut-segment fallback still picks the same beam, and the else branch is still taken in the same cases.